Opening the batch camera scanner a second time on the same page is unreliable: whether the camera view counts as already built is tracked apart from the view itself, so the two can drift apart. The scanner should be built once and reused on every later opening.

Right now the block that creates the ZXingScannerView, its overlay and the grid sizing is guarded by the isFirstTimeCameraBatch flag. The flag is only cleared after both children have been added to scannerGrid. So the page's idea of whether the scanner exists is a separate boolean and not the scannerView field. If construction fails partway, or if something elsewhere resets one of the two but not the other, the next opening either skips building and uses a null view or builds a second one on top of the first. The comment above the block already warns that building twice stacks a second camera view.

I want the guard to be scannerView == null, so the view itself is the single source of truth, and I will drop the flag. The flag's declaration, and any other places that set or read it, probably need to go too, and I still need to check them. One edge case matters here. If some teardown path sets scannerView to null, it must also take the view and overlay out of scannerGrid, or a rebuild would stack them. A test should open the scanner twice and check that scannerGrid holds exactly one scanner view and one overlay.